After a revival, the health refill overshoots badly. Each frame pays out the whole amount owed since the revival, not just the new part, so the refill speeds up and is spent far too fast. It should track distance run at 5 HP per distance unit.

Today mResurrectRunDistance keeps growing by deltaTimeRunDistance every frame and is never cleared. DropHp is taken as the int of that total times 5. In the else branch, DropHp comes off mResurrectAddBlood, and it is probably also added to health. Because the distance is cumulative, each frame pays out the full amount owed so far again. The total given grows much faster than distance, and the refill budget runs out early.

I will make DropHp count only the distance since the last payout. After the else branch subtracts a payout of at least 1, mResurrectRunDistance goes back to 0. When a frame covers too little distance to reach a whole point, DropHp casts to 0 and the distance is kept. Tiny per-frame steps then still add up instead of being lost. Each reset drops the fraction left over from the int cast, so every payout rounds down. The branch that handles the final payout still needs a look, to confirm it ends the refill and doesn't depend on the running total. The comment has to say "since the last payout". A test should run a fixed distance in small frame steps and check that the refill comes close to 5 per unit and does not pile up.